SlotDisplayFacade's resource loading and freeing calls are ambiguous. The unqualified `Native` reference no longer resolves reliably to the visualization library's native helpers. The facades should compile and keep freeing and reloading the visualization library exactly as before, with no change in behavior.

In SlotDisplayFacade, DisposeResources passes the handle from _visualizationLibraryHandle.GetHandle() to Native.FreeLib. ReloadResourcesFrom calls Native.LoadVisualizationLib(path) and hands the result to UpdateHandle. Both calls rely on the bare name `Native` resolving to the native helpers of BinaryVisualizationFormat. Probably another `Native` type or namespace is now visible from these files, so the short name is ambiguous or binds to the wrong thing. The companion change qualifying `Resources` as `Properties.Resources` suggests the same kind of name clash.

I prefer to qualify the calls as BinaryVisualizationFormat.Native rather than add a using alias or rename the other type. Qualifying is local, explicit and leaves the other code alone. The sibling facade, which also frees and loads the resources library, needs the same treatment. No logic changes: the same handles are freed and reloaded from the same path. A build is the main check. A test could still confirm that reload followed by dispose works on a real library.